Several problems show up around rounds and drawing. When a practice round ends and the player chooses to start a fresh round straight away, that new round is still treated as practice, so its score never reaches the history. The background puzzle solver also touches the progress bar from its own thread, which Windows Forms forbids. A histogram in a very narrow control fails to paint. Practice rounds should be scored only when meant, and every window should draw reliably.

In the form, FindSolutionsThreadProc resets hourGlass.Maximum and Value from the worker thread. That passes silently only because cross-thread checks are off in the tests, so I'm moving those two assignments onto the UI thread just before the solve thread starts. To catch this in tests, NewGameOfEveryVarietySolvesAndStartsTheBoard turns Control.CheckForIllegalCrossThreadCalls on. TearDown then has to turn it off again before pumping, so later tests and cleanup are not affected. The quick-restart path in the end-of-round handler calls makeRound and StartNewGame but never clears practiceRound, so the practice flag carries over. I'm clearing it there, and the window title now says when a round is practice. The practice test currently ends by asserting that History is empty. It should instead end the practice round through endRoundButton, answer the dialogs so the restart is accepted, wait for the status to read "Go!", and then End. History should then hold exactly one game, and a later practice game must leave it at one.

The histogram computes its caption font as the smaller of TextHeight*2/3 and columnWidth/biggestCaption*2/3. In a 6-pixel-wide control with a two-character caption such as "8+", the second term probably truncates to 0, and creating a Font of size 0 throws during paint. Clamping the size to at least 1 keeps the existing sizing everywhere else. A test that builds a 6-by-100 Histogram, adds "8+", and calls DrawToBitmap should pin this down by completing without an exception. While in the paint code, I'm also disposing the fonts, brushes, pens, readers and replaced bitmaps that currently leak.